The host's "send" command only delivers a message name, so scene scripts whose handlers expect a text argument (as native UnitySendMessage passes one) can't be driven. The state dump also lacks the main camera position, which makes camera panning and dragging in the new scenes hard to check.

Right now the "send" case calls target.SendMessage(w[2]) with nothing after the method name. The native UnitySendMessage always passes a string payload, so handlers that take a string parameter either get nothing or can't be exercised from a script line. I'll join every word after the method name with single spaces and pass that as the argument, which needs LINQ's Skip on w. With no trailing words the argument is an empty string, not a missing one. Whether SendMessage in this engine shim accepts an argument for zero-parameter handlers still needs a look, and a test should pin both a multi-word payload and a bare send.

In the state dump, the scenes now create a "Main Camera" tagged MainCamera, and PanCamera and MapMoveCamera move it. I'll add a "camera:" line with Camera.main.transform.position, guarded by a null check because some scenes may have no main camera. Tests can then assert the position after a drag or arrow key.